WrapQuotes only adds a quote to whichever end lacks one. Text that already contains quote characters, such as an apostrophe in "it's", or backslashes, therefore produces a broken quoted literal. The expression evaluator then misreads it or fails. I want WrapQuotes to always return one well-formed quoted string, so that user text with quotes or backslashes survives the round trip. Relatedly, the lookup pattern that reads the fourth argument of the four-argument custom variable form should also accept that argument when it arrives quoted.

Today WrapQuotes checks the first and last characters against QuoteCharacter and prepends or appends one only where it is missing. Empty input returns "''". Nothing inside the text is touched. A value like it's gets a quote at each end and no fix-up beyond the ends, so the apostrophe inside stays bare and ends the literal early. A lone quote character is treated as both start and end and comes back unchanged. Backslashes also pass through raw, and the evaluator probably reads them as escapes.

I'll change the meaning of WrapQuotes. If the first character is a quote, drop it. If, after that, a last character exists and is a quote, drop it too. I need the length guard because a single quote becomes empty after the first strip. Then double every backslash first, so the escapes I add next aren't doubled again, and prefix each remaining QuoteCharacter with a backslash. Finally wrap the result in quotes. Escaping is better than keeping the old "add missing ends" approach, because no mix of end checks can make an inner quote safe. The doc comment needs to describe this new behaviour. Any caller that relied on passing an already-quoted string through untouched should still get the same output for simple text, but I should check callers that pass pre-escaped text.

Because quoted values can now turn up as the fourth CV argument, the regex in the Q/CV matcher should allow an optional quote on each side of the word form. The captured group will then include the quotes, so the code that uses it probably needs a look.

Tests should cover abc, 'abc, abc', 'abc', it's, a backslash, a single quote character, and empty input. They should also cover a CV call whose fourth argument is quoted.